When a spawn's "What to spawn" prefab is left empty in the editor, it is treated like any optional argument: its row can vanish, and "+ Add argument" offers prefab again as if it were optional. A spawn always needs a prefab, so its row should stay and the menu should not offer it.

Today the spawn schema builds its prefab field with plain F, like pos, rot and snap, so nothing tells the editor that it is mandatory. The editor probably treats an empty optional value as "not set": it drops the row and lists the key again under "+ Add argument". For prefab that is wrong, because a spawn without one means nothing. The object-search prefab and the RPC name are in the same position. I would rather fix this in the schema than special-case prefab in the UI. Wrapping those three definitions in a required marker lets the editor's general logic keep the row whatever its value and leave the key out of the add menu. I still need to check that the editor code actually reads that flag in both places.

The test loads the loot setup, scrolls to the TrophyFrostTroll entry and clicks the row just below it. It then checks that "What to spawn" is still on screen. After clicking "+ Add argument", the menu should list "[rot]" but not "[prefab]". Checking for "[rot]" matters because it shows the menu really opened and still offers the optional fields.